In the goods receipt view, resetting the item list to undelivered items and searching ASNs by DO number both fail when the selected ASN or DO numbers are held as something other than an IList<object>, such as an ArrayList or a List<string>. The conversion then yields null and the code throws. Any list type holding the selection should work, so users can reload items and search without errors.

Right now two spots read the multi-select values with "as IList<object>". In the method that filters GoodsReceipt.ItemList down to DeliveriedQty == 0, the ASNNumber selection is cast this way and handed to LoadItemsByASN. The existing comment already says that a non-IList<object> value becomes null and that LoadItemsByASN then throws on Select. The ASN search builds _asnSco.doNumber.@in by casting DONumber the same way and calling Select on the result, so it hits the same null failure. Covariance saves no generic list, because IList<T> is invariant. An ArrayList, or any non-generic list, gives null.

My fix is to use Cast<object>() at both spots. For LoadItemsByASN I add ToList(), because it takes a list. That covers every IEnumerable, typed or not. It probably means ASNNumber and DONumber are typed as a non-generic IEnumerable or IList, which I should confirm. A null selection would still throw, so I need to check whether these can be null. A test should pass an ArrayList and a List<string> for both properties. It should assert that LoadItemsByASN gets every element and that doNumber.@in holds their string forms.